Code that works with task items through the full-path interface can only read and write the path. It cannot record or read an item's processing status or error message without knowing the concrete type. Status text should also come from the current shared string resources, not the outdated ones.

Today IGetTaskDataFullname exposes only FullPath. Any caller that holds an item through that interface and wants to mark it as Success, Error or NoMatch, or store why it failed, has to cast to a concrete class. I want the interface to carry the status and an error message, typed as TaskData.TaskProcessStatus so it reuses the existing enum instead of adding a parallel one. Every class that implements the interface now has to provide both properties. I still need to check those implementers and probably map them to fields they already hold.

The status-to-text switch still reads from SharedGlobalStringsV1. The paper size, orientation and encryption helpers elsewhere are moving to SharedGlobalStrings, so I switch the None, Success, Error, NoMatch and NotOverwritten cases the same way. The default case still returns an empty string. A test should check that each status maps to the matching SharedGlobalStrings entry, and that an implementer round-trips ProcessStatus and ErrorMessage through the interface.